The automated player taps through the live whenever a game controller is in the PLAY state. It reads the notes and the tutorial flag from the global CsySolvario data instead of from the controller that is actually playing. As a result, the generic player scene opened on its own (its demo) gets tapped as if it were a live, or breaks on missing song data. The demo should play untouched: its life runs out and it asks to continue. Plays handed notes by the song select and the menu should still be tapped.

Right now Step finds the CsyGameControllerBase and checks CsySolvario.GameSettings.IsTutorial. Game then takes its notes from CsySolvario.LiveData.SeqData.SongData.NoteData. Both are global state, not the state of the controller on screen. When ScenePlayerGeneric opens by itself, it plays its own demo chart, loaded as an asset. The global live data then either describes some other play or has no song data at all. So the player presses notes for the wrong chart, or fails on a null SongData.

I want to read everything from the controller. That means ctl.GameSettings.IsTutorial in Step, and ctl.LivePlayerData.SeqData.SongData in Game. When that SongData is null, Game should do what it does outside PLAY: reset s_note to 0 and return false. That null check is what separates a play handed notes (song select, menu) from the demo. I could add a scene-name check for ScenePlayerGeneric instead, but that would also wrongly exclude the menu's and song select's plays if they use that player. I still need to confirm those plays actually fill LivePlayerData.SeqData.SongData, and that the demo leaves it null. Once Game returns false, Step moves on to dialogs, so the continue dialog gets handled as before.

The test should open Scenes.PlayerGeneric directly and run it long enough for the life to run out. It should assert that the only dialog printed is the HP-zero continue prompt, that the controller's LivePlayerData.MovieData.MovieFilename is "demo", and that there are no script errors. The existing title key-zero test should still pass.